JDZip no longer compiles: the zip library's FastZipEvents now exposes ProcessDirectory as an event, and the two places that wire up directory callbacks assign to it directly. Both zip routines need to build again and still report each processed directory.

JDZip builds a fresh FastZipEvents in two routines and wires up ProcessFile, Progress, ProcessDirectory, CompletedFile, DirectoryFailure and FileFailure by plain assignment. Of these, ProcessDirectory is probably now declared as a C# event rather than a delegate field. Code outside the owning class can only use += or -= on an event, so the plain assignment is a compile error. That matches the surrounding work of fixing call sites broken by API changes elsewhere, such as the pool parameter renames and the resolution enum.

I switch only ProcessDirectory to += in both places. The other members still accept assignment, so they stay as they are. Subscribing cannot stack handlers, because each routine creates a new FastZipEvents and subscribes once. ProcessDirectory's signature still needs a check against the event's handler type. A test should zip and extract a tree with nested folders and confirm the directory callback fires once per directory in each routine.